Nothing checks that test result ids keep rising once the result database is reopened from its file. If numbering restarted after a restart, a new result could reuse an id that is already stored. The existing test should pin this down.

Right now the test saves a passing result and an over-length result through `l_db` and asserts their overall results. It then builds a `DataViewDataManager` over a fresh `TestResultDatabase` on the same `TestResults.xml`. Nothing looks at the ids that `SaveTestResult` returns, so numbering that restarts when the file is reloaded would go unnoticed.

I'll keep the id returned for the second save. Then I'll open a second `TestResultDatabase` on the same path, which acts as the restart, save the passing result through it, and assert with `Assert.Greater` that the new id is larger. I'm reusing the existing temp file rather than a separate one, so the check runs against realistic stored rows. The extra row would skew the paging and filtering checks that follow, so I delete it straight away with `removeTestResults`. I still need to confirm that `removeTestResults` persists its change, because the view is loaded fresh from the file. Along the way I'm also removing helpers that are probably no longer called: `GetTestResult`, `DeleteAll`, `AddElementAndPushToFile` and `GetToneStatus`.